The method that refreshes the WoW folder and addon status rows in the main form is called RefreshFoundationStatus. That name no longer describes what it does: it checks local state, the game folder and the installed addon. Rename it so it reads plainly next to the cloud status refresh.

Right now RefreshFoundationStatus calls DetectWow and updates the local status rows for the game connection and the addon. It is called from several places. One is after the user picks a WoW folder and the config is saved. Another is the Shown handler at startup. The third is after an addon update returns AddonUpdateResult.Installed. In each case RefreshCloudStatusAsync follows it. Set against that cloud refresh, "Foundation" says nothing about what the method covers. "Local" makes the split clear: one method handles the machine, the other handles the cloud.

This is a pure rename, so behaviour must not change. I'll update the declaration and all three call sites. The tests reach the method by name through reflection, with form.Call("RefreshFoundationStatus") in GameFolderTests. The compiler will not catch those string calls, so I'll update them as well. Other string references in the project probably need a search too. The existing assertions on the wowStatus and addonStatus text should pass unchanged under the new name.